On the fingerprint utility page, a job picked for a ZK or Suprema device that the brand has no routine for gets run against the Virdi terminal code. For example, "DownloadSelected" or "ClearSelected" on a Suprema device resets the Virdi user list in the session and starts the Virdi download or clear. A ZK or Suprema device should only ever get its own brand's routines. A job the brand doesn't support should do nothing. Only brands other than ZK and Suprema should reach the Virdi path. The outdated header comment at the top of the file should also go.

Right now ProgressBar1_RunTask joins lblBrand.Text and rblJob.SelectedValue with a colon and matches the result against a flat list of "ZK:…" and "SUPREMA:…" cases. Anything that doesn't match lands in Case Else. That branch assumes a Virdi device: it builds a fresh users DataTable, stores it in Session("objDTFingerUser"), and then dispatches the job to the Virdi routines. The flaw is that Case Else catches two different things. One is "this brand is Virdi". The other is "this brand/job pair isn't in the list". The Suprema list has no DownloadSelected or ClearSelected, but the Virdi list does. So "SUPREMA:DownloadSelected" ends up in DownloadTmpVirdi(True, e), and "SUPREMA:ClearSelected" ends up in ClearTemplateVirdiSelected(e). Both act on a Suprema device through the Virdi path. Any ZK or Suprema job with no entry of its own also overwrites the session's user table as a side effect.

I'll split the dispatch into two levels. The outer Select Case decides on lblBrand.Text alone, with cases for "ZK" and "SUPREMA" and Case Else for Virdi. Inside each brand, a separate Select Case on rblJob.SelectedValue picks the routine. This makes Case Else mean exactly one thing: a brand other than ZK or Suprema, which matches the existing comment saying any other brand is a Virdi one. An unsupported job for ZK or Suprema now falls out of that brand's inner Select and does nothing. I did consider adding the missing pairs to the flat list as explicit no-op cases. But that keeps the brand decision tied to an exhaustive list of strings, and the same hole opens again the next time a job value is added to rblJob. Nesting removes that risk completely.

Each mapping stays the same. ZK keeps Upload, UploadSave, Download, DownloadSelected, DownloadUser, Clear and ClearSelected on their current routines. Suprema keeps Upload, UploadSave, Download and Clear. The Virdi branch still creates the users table and sets the session before picking its job, with the same six jobs as before. I'll also write each Case body on its own line instead of after a colon, so all three brands read the same way. The file's opening comment describes it in terms that no longer fit, so I'll drop it.

Edge cases to watch: a ZK or Suprema job missing from its brand list now leaves the progress task without any work or status message. Whether the progress bar UI handles that cleanly still needs a check. Brand matching is still an exact, case-sensitive comparison on lblBrand.Text, so a value like "Zk" would still be sent to Virdi, exactly as before. Whatever fills lblBrand from Table39 is worth a look to confirm it gives the uppercase strings.

A test should check three things. First, every ZK and Suprema job that already works still calls the same routine with the same Boolean. Second, Suprema with DownloadSelected or ClearSelected calls no Virdi routine and leaves Session("objDTFingerUser") as it was. Third, an unlisted brand still resets that session table and maps each of its six jobs as before.